Parsing the face-text alignment arguments in CodeLab only searches as far as a separately kept count for each alignment enum. If that count and the enum differ, valid alignment names can be missed and quietly replaced by the default. Every name the enums actually define should be recognised.

Right now the helper maps args[0] and args[1] to CodeLab.AlignmentX and CodeLab.AlignmentY by looping i from zero up to CodeLab.kNumFaceAlignmentX and kNumFaceAlignmentY. It compares Enum.GetName at each index with the argument. The loop bound is a separate constant, not the enum itself, so the two can drift apart. If a constant is smaller than the enum, later names such as Center, Right or Bottom are never matched. The value then stays at its default, which for Y is Top. New drawing code also depends on those alignment values, so a silent fallback would put text in the wrong place.

I will take the bound from Enum.GetNames for each enum type, so the search always covers the whole enum. This still assumes the values run contiguously from zero. A gap would make GetName return null, which simply never matches. Whether the constants are still used elsewhere needs a look. A test should check that every name of both enums parses to its own value and that an unknown name keeps the defaults.